When a dragged UI element is released and glides back to its parent, grabbing another element before that return tween ends breaks things. The finishing step reparents and repositions whichever element is current at that moment, so the newly grabbed item gets yanked into the old parent and the old one is left stranded. A release that comes without any successful grab should also do nothing, not fail. Each returning element should land back in its own original slot.

Right now, when `TryReleaseElement` takes the return path, it builds a DOTween sequence: a `DOMove` toward `destPos`, then a callback. The callback reads `_draggedElement`, `_initialIndex` and `_initialLocalPos` from fields when it runs, not when the release happens. It uses them to reparent the element, set its sibling index, snap it locally and call `SetReleased(false)` on its `UIDraggable`. Then it clears `_draggedElement`. If a new grab starts during the tween, those fields are overwritten. The callback then moves the wrong element to the old parent's slot and nulls out the live drag. Also, the method can be called with `_draggedElement` still null when no grab succeeded, and it would then dereference null.

The fix is to copy the element, its index and its local position into locals before building the sequence, and to use only those locals in the tween and callback. The clear at the end becomes conditional: `_draggedElement` is nulled only if it still refers to the same element, so a newer drag is left alone. I'm keeping the local `parent` the method already captures from `_formerParent`. I also add an early return when `_draggedElement` is null. I could cancel the running tween when a new grab starts instead, but that would snap the old element mid-flight. Snapshotting lets both motions complete.

Tests should cover three things. First, grab A, release, grab B during the tween: when the tween completes, A ends at its own parent, index and local position, and `_draggedElement` is still B. Second, calling release with nothing grabbed is a no-op. Third, the drop zone `AfterClean` callbacks elsewhere now get the real `isOk` result, so that path needs a check that a failed clean reports false.